The UI test for closing the main form starts the form on its own thread with a message loop that never ends, so that loop keeps running after the form is disposed and has crashed Mono in XFilterEvent. The test should run the form the way the app does and confirm the UI thread really finishes.

Right now the test's UI thread builds Form1, forces handle creation by reading program.Handle, and then calls Application.Run() with no argument. That loop isn't tied to the form, so typing the code into the dialog disposes the form but leaves the loop alive on a background thread. Under Mono that orphaned loop later crashed in XFilterEvent. I'll pass the form to Application.Run instead, the way Program.Main probably does. Then closing the form ends the loop and the thread exits. The handle still gets created when the form is shown, so the existing wait on IsHandleCreated keeps working. Making the thread non-background alone wouldn't help, because the loop would still never return.

The test should pin this down. After it sees program.IsDisposed, it should require ui.Join(10000) to return true, so a loop that outlives the form makes the test fail instead of crashing a later test. Another test also waits for threadnum to drop to zero once its DeviceListener is created. This is a separate ordering issue with leftover send threads that I'm handling at the same time.